The building details panel names its local variable `buildCommnity` in each branch. The name is misspelled, and it also says "community" in the branches that handle camp and house buildings. Anyone reading the code is led to think every branch deals with a community building. I'd like the local in each branch to have an accurate, correctly spelled, neutral name, so the code says what it means. Behaviour should not change: the level, description, crystal and population texts should display exactly as they do now.

In the panel's detail-filling code, `curBuildInfo` is tested against `BuildingBaseCampObject`, `BuildingCommunityObject` and `BuildingHouseObject` in turn. Each branch casts with `as` into a local called `buildCommnity` and reads `Level` and `Describe` from it. It formats `Level` with `STRING_LEVEL` into `txt_Level`, and it puts `Describe` into `txt_Item3_Describe` for the base camp or `txt_Item2_Describe` for the other two. The population and crystal texts come from `buildDetail`. The local's name is misspelled, and in two of the three branches it describes the wrong kind of building. That is the whole problem: readability, not behaviour.

I'm renaming the local to `buildingObject` in all three branches. One neutral name fits every case because each branch already makes the concrete type clear in its declaration. Names specific to each type (camp, community, house) would also work, but the branches are otherwise nearly identical, and a shared name keeps that symmetry easy to see. Each local lives inside its own if-block, so reusing the same identifier in every branch causes no conflict. I'm not merging the branches or switching to pattern-matching `is` with declaration. That would be a structural change beyond a rename, and I want this to stay a pure rename that does not touch the text fields or the `SetActive` calls.

Other parts of the project may use the same misspelling. That still needs a look, but it is independent of this change. I can't think of a useful automated test for a local rename. The practical check is that the code compiles and that, for each of the three building types, the panel still shows the same level, description and population text, plus the crystal text for the base camp.